When the control device is enabled, toggling any status bar menu entry also writes the stored default state of the fourth host interface driver button. Only toggling the host interface driver menu entry should touch that key. Otherwise its saved visibility is overwritten by unrelated entries.

This handler writes a status bar default state into NV4PREFERENCES.INI under WNV3_STATUSBAR_DEFAULT_STATE and then calls SaveProfileAndRefresh. The comment says the fourth driver button, btnWNVStbrHostIFDriver3, is missing from the menu entry's name list when the control device is enabled, so its key is written separately. The guard only checks IsControlDeviceEnabled(). The handler is probably shared by several menu items, so toggling any of them copies that item's state onto the driver-3 key. I want to add a second condition, sender == this.btnWNVStbrMenuHostIFDriver. That keeps the fix inside the existing branch and leaves the name-list handling alone.

Edge cases: with the control device disabled, nothing changes. With it enabled, the driver entry still writes driver-3 alongside the others, and the save-and-refresh call still runs every time. A test should toggle some other menu entry with the control device enabled and check that the btnWNVStbrHostIFDriver3 key is unchanged. It should also toggle the host interface driver entry and check that the key follows the new state.